In the inventory movement merge path, the variable that holds the existing article line under the new destination is named as if it were a quantity. This makes the quantity addition confusing to read. Rename it so the code says what it holds, with no change in behaviour.

When a line moves to a destination that already holds the same article, the code looks in listaArtMov for the line with the same art_id_idt whose header's mar_bodega_destino_idt matches idDestinoNuevo. It takes FirstOrDefault and adds art.mad_cantidad_ctd to that line's quantity. The result is stored in cantNueva, which reads as "new quantity" even though it is a whole detail line, while cantVieja next to it really is a quantity. Reading cantNueva.mad_cantidad_ctd as a quantity of a quantity is misleading. I rename it to lineaExistente, the existing line, which matches the comment above it.

This is a pure rename. The query, the sum and the header-detach check after it stay the same. The variable is local, so nothing else needs updating. I am not changing the FirstOrDefault null case here, and no new test is needed beyond the existing merge behaviour.